The ATFX exporter never matches an ATFX export request, or it looks for its source data under the wrong file extension. Either way, exporting an analysis to ATFX does nothing useful. Choosing ATFX as the export format should export the analysis read from the host's saved signal data file that sits next to the target path.

Right now `Export` in `AtfxFileExporter` compares `format.FileFormatExtension` against `VibrationAnalysisBase.FileExtensionFilter`. That value is named as a filter, so it is probably a file-dialog filter string and not a bare extension, and an ATFX format would then never match. When it does match, the source path comes from `Path.ChangeExtension` with `VelbebexDia2025CommunicationConstants.ConfigurationFileExtensionWithFileExtensionSeparator`, which by its name points at a configuration file and not at the saved data. I will compare against `Resources.AtfxExtensionWithFileSeparator`, which names exactly the dotted ATFX extension. For the source I will add a private constant `HostDataFileExtension` set to ".sig" and document it as the host's data file extension. I prefer this to borrowing another unrelated constant, because the intent stays local and readable.

The comparison stays case-insensitive under the current culture, so ".ATFX" should still match. I still need to confirm that `Resources.AtfxExtensionWithFileSeparator` holds the leading dot, the same way `FileFormatExtension` does. A test should check three things: an ATFX format reaches `ExportAnalysis` with a sibling ".sig" source path, a mixed-case extension also matches, and non-ATFX formats are ignored.